The food truck never asks for the recipes that garden tables have pending orders for. When a garden table is waiting on a soup, the truck's request list comes back empty, so those orders go unstocked. The truck should request each pending garden recipe once.

The method that builds the food truck's request list walks the pending garden orders and, for each item, casts mRecipeID to an int. It adds that ID to itemList only if itemList.Contains(recipeID) is already true. The list starts empty, so nothing is ever added and the result is always empty. The condition is inverted. The intent is plainly to skip duplicates, so I will flip it to add when the ID is not yet present. I am keeping the Contains-based dedupe rather than switching to a set, because callers probably depend on the list type and on order.

For a test, I will seed mPendingGardenOrders with one SCOrder holding a single deliverable, recipe 7001, and assert the result is exactly the list containing 7001. Dropping the singleton in a finally block keeps it from leaking into other tests. A further case with two orders sharing a recipe would confirm the ID appears only once.